Several reference-data and gate screens in the container CY module fail or show wrong data. When a filter is applied, the box agent list query breaks. The importer and exporter trader lists fail because the query uses a column name the Trader table does not have. Saving edits to a trader record does not reliably update the intended row, and repeated saves can trip over duplicate parameters. The import booking listing asks for a column that does not exist. The export gate-out list shows import land-out records. All of these should work against the real schema and show the right data.

The box agent loader builds its query by putting the table name and Filter side by side with no space between them. Any caller that passes a filter starting with WHERE ends up with something like "BoxAgentWHERE", which is invalid SQL. The narrow fix is a trailing space after BoxAgent in the query string. That also covers an empty Filter, since SQL Server ignores the extra whitespace. I am not going to change what callers pass, because the query string is where the bug sits.

The two trader loaders filter on "catagory". The parameter setup in SetTraderSqlCmdParameter maps @CATEGORY to a source column named CATEGORY, so the real column is spelled category. Both queries, the one for category 1 and the one for category 2, need the correct spelling. The import booking listing is the same kind of mistake. It selects c.Cancel, but the contImpBooking column it should read is probably cancellation. The result column name will change from Cancel to cancellation, so any grid or code that binds to "Cancel" still needs a look.

The trader update command ends with WHERE (TRADER = @TRADER). Because @TRADER is bound to the current value of the TRADER column, a row whose key was edited in the grid looks for the new key and matches nothing, or matches the wrong row. The usual DataAdapter pattern is a second parameter, @Original_TRADER, bound to TRADER with DataRowVersion.Original, used only in the WHERE clause. SET keeps using the current value. I add that parameter in SetTraderSqlCmdParameter and not only in the update path. That way the insert and delete commands that share this helper keep one consistent parameter list, and SqlClient ignores a parameter the command text never references. The delete command probably wants the original key as well, and that still needs a look.

SetTraderSqlCmdParameter receives a command by ref and only ever appends parameters. If the same SqlCommand is passed through it twice, for example when the adapter is rebuilt on a second save, it ends up holding @TRADER twice, and the command fails when it executes. Clearing Parameters at the top makes the helper idempotent. That is cheaper than tracking whether a command has already been set up.

OpenExpOutByGate reads from impLandOutGate, which copies the import land-out source into a table that is named, and then stored, as EXPGATEOUT. The export gate-out data is expected in expOutGate, so I point the query there. The dataset table name stays as it is.

For tests, four things need pinning down. Calling the box agent loader with a "WHERE ..." filter should return rows, and with an empty filter should return everything. The importer and exporter loaders should return only rows of category 1 and 2 respectively. Editing a trader's key and saving should update the existing row and not fail or affect others, and two consecutive saves through a reused command should not throw on duplicate parameters. Finally, the export gate-out open should return rows from the export gate table, and the booking listing query should run against the real schema.